The "输出数据结构" menu item under the table menu does nothing when clicked, though the toolbar button for the same job starts the schema tool. Also, reloading a data file that has no objects still shows the previous file's objects in the tree. Both should behave correctly.

The menu item menuTableExportDataStruct is created with its index and text, but no Click handler is wired up. The toolbar button already reaches exportStruct through the toolbar's button handler. So I add a small Click handler that calls exportStruct and hook it up in the designer section, next to the item's other properties. I reuse the existing method rather than copying the launch logic, so the menu and the button start the same tool.

For the tree, the refresh method adds nodeRoot back to treeTable and only calls listFrogObjects when rootFrog.Frogs has items. nodeRoot is probably the same node object across reloads, and listFrogObjects probably replaces its children. When the new file is empty that call is skipped, so the old children stay. I clear nodeRoot.Nodes in the else branch. A test should check that the menu item starts the schema tool the same way the toolbar button does, and that after reloading an empty file the root node has no children.